Several scripts use local variable names that misdescribe what they hold. Examples are a y-coordinate called xLoc, a rocket called missile, and a level's star rate called skipThisLevel. In Obstacle, the StateMachine reference is called stateObj. Rename these to match their contents without changing gameplay behaviour.

In Obstacle.OnCollisionEnter, when something on layer 8 hits the obstacle, the code finds "RocketControl" and takes its StateMachine into a local named stateObj. It sets impactForce from the absolute x and y of impactForceSum, sets hitPoint from the first contact point, then calls Crash(). The name stateObj suggests a GameObject, but the value is the component. Spikes and ScoreSet already hold the same component in a field called state, so calling it state here keeps the naming consistent across the scripts.

This is a pure rename of a local. The lookup, the force calculation, the contact index and the Crash call all stay as they are. The other scripts get the same treatment: xLoc becomes yLoc, missile becomes rocketObj, and so on. No test should see any difference, since crashes still record the same impactForce and hitPoint. A compile check is enough to confirm that every use of the local was renamed.